In ElementoAnalisi the three lists of winning outcomes are named with a misspelling: "Vicenti" where the Italian word is "Vincenti". I want them named correctly, so the code reads properly and searches for "Vincenti" find them. This is part of a wider pass that cleans up names across the project.

ElementoAnalisi exposes three public lists: sortiteVicentiAmbo, sortiteVicentiAmbetti and sortiteVicentiAmbate. The constructor initialises each one to an empty List<Sortita>, alongside Ambetto, ambi and ambate. The only problem is the spelling, so I rename all three to sortiteVincenti… and update the constructor in the same way. Nothing about the lists' types or how they start out changes. I am doing this in the same sweep that fixes UsertStartIdxEstr and tidies local names such as _giocoVertt and Idx1/Idx2 elsewhere.

These are public fields, so every form or engine that reads or adds to them has to be renamed at the same time. Any place still using the old name will fail to compile, and that error is how I find each caller. If code reaches the fields by string, for example through reflection or data binding, it would not fail at compile time, so I still need to search for the old names as text. Nothing should behave differently afterwards, so a clean build plus one analysis run that fills these lists is enough of a check.